In the Wall-E minigame, when a level ends (whether won or lost), the level's objects stay in the scene instead of disappearing. The whole level should be torn down on finish or failure so leftover pieces don't linger or interfere with what comes next.

Right now `levelDone` and the two failure paths in `WallELevelManager` call `Destroy(currentLevel)`. `currentLevel` is probably a component reference rather than a GameObject, since it is compared to null and can take `.gameObject`. In Unity, destroying a component only removes that script from its object. The level's GameObject, its children and visuals all survive, so the level stays on screen after `die` is called.

The fix is to destroy `currentLevel.gameObject` at all three call sites. That takes the whole hierarchy with it and keeps the existing null checks and the `currentLevel = null` resets. I could change the field's type to GameObject, but that would ripple into wherever it is assigned and read, so I'll keep the reference as it is. `levelDone` has no null check. I'm assuming a level always exists there, and that still needs a look. A test should confirm that after a win or either loss path, no level objects remain in the scene.